The property-drawer event binders in the PropertyDrawers namespace no longer match the current node and wire APIs. The compute-node binder attaches to an OnFunctionableChanged event, and the data-wire binder calls OnTypeChanged/OffTypeChanged. Those members have been renamed on ComputeNodeBase and DataWire, so the binders need to follow the new names. Drawers should keep refreshing when a node recomputes or a wire changes.

Both binders wrap a KeyedUpdateDispatcher and use an IdentityComparer, so one underlying handler is attached per instance. Each binder passes an add delegate and a remove delegate that attach the dispatcher's handler to the target object. For ComputeNodeBase those delegates still add and remove on OnFunctionableChanged. For DataWire they call OnTypeChanged and OffTypeChanged. The node now exposes its notification as a Recomputed event, and the wire exposes AddChangedHandler and RemoveChangedHandler methods. The old names are what have to go. I'm retargeting only the two pairs of delegates. Subscribe, the dispatcher and the comparer stay as they are, because the bookkeeping for each key doesn't depend on what the member is called.

I could wrap the renamed members behind the old names on the node and the wire instead. That would leave two names for one notification, so pointing the binders at the real members is cleaner. Each remove delegate has to name the same member as its add delegate. If they don't match, a handler stays attached after unsubscribe and a released drawer keeps getting callbacks. The doc comment on DataWireEventBinder names the wire methods, so it needs to change too. A test should subscribe a callback and fire Recomputed, or the wire's changed notification, and expect one call. It should then unsubscribe, fire again, and expect none. It also needs to check that a second subscriber on the same instance attaches no extra underlying handler.